The items table in the Firebird database now has two integer columns, State and Folder. The ItemsEntity data layer cannot read or write them. Application code needs to use both values on items, so the entity has to carry and persist them.

Today ItemsEntity covers fields up to MobileShortDescr, which is the last value in ItemsFieldIndex and is mapped at index 205. The element mapping declares 206 fields. Nothing on the entity, the field-creation helpers, the field info or the persistence mapping covers State or Folder, so the columns are invisible to the data layer. I'll add both as nullable System.Int32, following the pattern the other fields use. They get typed get/set properties on the entity that go through GetValue/SetValue with ItemsFieldIndex, static EntityField2 creators, field info entries, and Firebird "Integer" mappings at indexes 206 and 207.

Everything has to stay in step. The enum gets State and Folder before AmountOfFields, and the element mapping count goes from 206 to 208. I also need to fix the enum's doc comment, which now wraps the new members oddly. The comment next to the last mapping talks about a single new column and a count of 207, so it is now stale and needs updating. A test should fetch and save an item with State and Folder set. It should also check that AmountOfFields equals the mapped count.